Players have no way to turn off the clouds in the game. On weaker machines, or for people who simply dislike them, the clouds cost performance and clutter the view. Please add a clouds on/off option to the settings, turned on by default. The choice should be remembered between sessions, the same way the shadows and autosave options are.

The settings class already loads and saves each option except Fullscreen through PlayerPrefs. Each one has a "wos_" key, and booleans are stored as ints where 1 means true, read through the I helper with a default. Shadows and Autosave both follow this pattern. So the new Clouds flag should be read with I("wos_clouds", 1) == 1 and written with SetInt("wos_clouds", Clouds ? 1 : 0), placed beside Autosave. The default of 1 keeps clouds visible for existing players, whose prefs have no such key yet. I'm deliberately not using a float or a separate storage path, so the option stays consistent with the neighbouring settings and goes through the same save call that already ends in PlayerPrefs.Save().

The field declaration for Clouds still has to be added to this class. Outside this file, two things still need a look. The settings UI needs a toggle bound to the flag. Whatever spawns or renders clouds has to check the flag at startup and, ideally, when the setting changes. A test should pin down three cases: a missing key loads as true, setting it false and saving then reloading gives false, and nothing else in the save round-trip changes.